A player who signs in with email and password should, the next time the app starts, have their saved auth ticket checked with the server and go straight to the main menu without seeing the login screen. The handler that runs after ticket validation currently loads the saved user even when the server's reply does not mark the ticket as valid. Only a confirmed ticket should lead to the main menu, and this returning-player path needs test coverage.

When the app starts with pending local user data, it validates the stored auth ticket. HandleValidateAuthTicketSuccess then reads PendingLocalLoadUserData from AppContent and calls LoadEmailUser with the stored UUID, email, name and registration flag. It does this whenever the success event fires, which probably only means the request finished, not that the ticket was accepted. I want the check on the response itself: cast to ValidateAuthTicketService and read IsValidResponse. If it is false, call FailFlow and return before touching the local data. Putting the check in this handler keeps the validity decision beside the payload that carries it, and it reuses the existing failure path rather than adding a new one. FailFlow probably sends the player back to login, but I still need to confirm that.

The test in the email login suite should cover the real returning-player sequence. It creates an account and signs in through the email prompt, then waits for ViewMainMenuContent. Next it disposes m_App and AssetManager.Instance, resets StandInPlayer, stops m_Server and calls StartApp again. It should assert four things: the main menu appears within 30 seconds, ContentManager is non-null, m_App.UserData.UUID equals the server account's Gmt, and ViewLoginContent is not shown once the main menu is up. A later test could cover the rejected-ticket branch.